In the loop that turns the remarks string into index memberships, the local names are misleading. `count` is really a character position, `maxGroup` is the last position and not a group number, `remarValueData` is misspelled, and `codeIndex` is really an offset. The names should say what the values are so the mapping is easy to follow, with behaviour unchanged.

The loop walks positions in `remark` from `startIndex` up to `startIndex + totalGroupCount` inclusive, and stops early at `remark.Length`. For each character it looks up the slot list in `remark2IndexMap`. It computes a five-per-group offset from the distance to `startIndex`, then checks `indexDefault` for slot plus offset. The comments already talk about positions, groups and slots. The variable names do not match them. `count` suggests a tally, `maxGroup` suggests a group number but holds a position, `remarValueData` is misspelled, and `codeIndex` is not an index but an offset added to one. I am renaming these to `position`, `lastPosition`, `slots`, `groupOffset` and `slot` so the code reads like the comments.

This is purely a rename. The bounds (`<=` on the last position, `<` on the length), the multiply by five and the lookups stay exactly as they are. `itemIndexData` is used further down, so I leave it alone to keep the change local. All the names are locals, so nothing outside the method needs updating. Existing tests on membership results should pass unchanged. A test worth having checks that position 7 (group 2) maps slot 1 to index 11, and that a short remarks string gives no error.